Looking up or deleting a goods recipient address by id ignores who owns it, so any id resolves to any member's record. Get and Remove should only act on addresses belonging to the signed-in user, as SetDefault and GetAll already do.

Right now GoodsRecipientAddressService.Get(long id) and Remove(long id) pass only the id to the repository. GetAll and SetDefault already take a userName and forward it, so these two methods are the odd ones out. The fix is to give both a userName parameter and pass it through as the owner to IGoodsRecipientAddressRepository.Get and Remove. I will scope by owner inside the repository query rather than fetch the row and compare owners in the service. That matches how SetDefault already works, and it lets Remove stay a single statement.

The service interface and the repository interface both need the new parameter. The repository SQL probably needs an owner condition, and that still needs a look. Every controller calling Get or Remove must now pass the current user name.

The invoice service has the same id-only shape, so I am changing it alongside. A test should check that Get returns null and Remove affects nothing when the id belongs to a different owner.